The vehicle code fails to build. The setting check that decides whether prepared orders reach a train only once it is nearly stopped is used as a condition without being a boolean. Debugging imports that are no longer used also clutter the file. It should compile cleanly, with the order-transfer behaviour unchanged.

When TimeToTransferPreparedOrders is earlier than simulation.timer.Now and the train HasDriver, the code reads simulation.Settings["TRAINMUSTBESTOPPEDTOGETORDERSEXPERT"] and uses the value directly as an if condition. If that is true, TransferDelayedOrders runs only when Speed < 1. The indexer probably returns object, so C# refuses to use it as a condition, and that stops the build. I'll add an explicit (bool) cast. Matching against true with `is`, or calling Convert.ToBoolean, would also work. The cast is the smallest fix and states that the setting is stored as a bool. If the stored value is ever something other than a bool, the cast throws at runtime. Someone should check how the settings bag fills that key.

The using System.Diagnostics line at the top goes as well. I need to confirm nothing left in this file uses Debug, Trace or Stopwatch. Timing now lives in a separate HiPerfTimer helper. A test should cover both values of the setting. With it on, orders transfer only below speed 1. With it off, the other branch runs as before.